In CSDebug, the static field `mainThread` holds a SynchronizationContext, not a thread, so anyone reading the comparison in `Format` can misread what is being checked. I want the field's name to say it is the main thread's synchronization context. No behaviour should change.

The CSDebug class keeps a private static SynchronizationContext called `mainThread`. Its initializer captures SynchronizationContext.Current, and `CaptureMainThreadContext` overwrites it at SubsystemRegistration. `Format` compares the current context against it to decide whether it can safely read Time.frameCount. The name suggests a Thread object, but the value is a context. That makes the equality check in `Format` read oddly, as if a context were being compared with a thread. I rename it to `mainThreadContext`, which matches the method name `CaptureMainThreadContext` that already exists. I considered switching to a thread-ID check instead, but that would change behaviour, and this task is only about clarity.

The field is private. Within this file it is referenced in the initializer, in `CaptureMainThreadContext` and in `Format`, and all three need updating. Nothing outside the class should see it. Because the rename is purely mechanical, no new test is needed. Existing log output should stay identical: the frame-prefixed format on the main thread and the other format elsewhere.